When a project is exported with a file name that has no extension, the export result reports the name with the primary extension added. The file on disk is still written without it. The written file should carry the same extension-bearing name the result reports, so callers can find it.

Right now `FileUtils.TryAddFileExtension` is called inline while `ExportResult` is being constructed. So only the result gets the extended name. Later, `OdaFileWriter.ExportProject` receives `Path.Combine(folder, fileName)`, built from the original argument. The existing comment even admits that an added extension is not used there. The result therefore describes a file that was never written under that name, and the actual file lacks its extension.

The simplest fix is to reassign `fileName` to the extended value once, before creating the result, and let both the result and the path use it. I could instead read the name back from the result. Reusing the local keeps one source of truth and stays clear even if the writer changes the result through `ref`. I'll update the comment so it matches.

Tests should cover two cases. Exporting with a bare name should produce a file on disk with the primary extension, matching the result's name. A name that already has a supported extension should not be doubled.